The tournament screen's Recent tab is only tested for its empty state ("YOU HAVE NO PVP HISTORY"). Nothing checks that it lists players who attacked you during the tournament while leaving out ordinary PvP attacks outside it. That filtering is the whole point of the tab, so a test should cover it. Every test that needs an earlier attack on Vesper currently has to spell out a long history record by hand, which makes such tests tedious to write. Separately, the wheel of fortune test should confirm that the "press spin" prompt appears right after gold is added, instead of polling for it.

Right now the tournament test taps OnPress_Recent on TournamentScene, waits for recentLoaded, and checks for the empty-history message. The recent-battles test earlier in the class builds a full PVPHistory row inline: attacker pointer, avatar card meta, player card ids, the enemy Vesper, the win flags and a completion time an hour ago. If I write a second scenario the same way, I repeat a dozen fields per row, and the rows drift apart as soon as someone edits one of them.

So I want one small helper that inserts "this player attacked Vesper and won an hour ago". It takes the object id, the attacker's player id, the display name, the avatar card meta and a tournament id. The attacker card id can come from the lowercased name, so Tobias still gets "pc_tobias_1" and the existing recent-battles test keeps exactly the data it had. The tournament id is only written when it is positive, and it is written as a long. That matches how numeric fields probably come back from the backend. Passing -1 means the record has no tourId at all, the same as a plain PvP fight. I prefer this over a separate dictionary-merging overload because every caller shares the same shape and differs only in these few values.

For the tournament test I insert two attacks before opening Recent. Tobias attacks with tourId 2, which is probably the tournament the test has set up. Rowan attacks with no tourId. The wait changes from recentLoaded to a Recent_cardUI being live, because with data present the real signal is a card in the list. The assertions are that the colored line "you were attacked by" Tobias shows, and that Rowan does not. Rowan already appears in the rank list as "2 Rowan", so I check for ">Rowan<". That only matches the colored name inside a recent card and does not trip on the leaderboard entry. Both rows get nearly the same completion time, an hour ago, but each reads the clock on its own call, so the two times are not identical.

The wheel of fortune test polls until the prompt shows and spinButton is interactable. I want it to assert directly that the prompt is shown right after OnButtonAddGold, so a delay in the prompt surfaces as a failure rather than being hidden by polling. If the spin button turns out not to be ready, the following tap would do nothing, and the existing assertion that gold drops to 100 would still catch that. The rest of that test stays as it is.

What the tests should pin down is that the tournament Recent tab is filtered by tournament id: an in-tournament attacker shows up with the attack line, and a regular PvP attacker in the same history does not. The ordinary recent-battles flow, with its revenge and add-friend behavior, should keep passing on the helper-built row.